The routine in Saver that turns the lottery save string back into an SLottery object is hard to read. Its locals are named temp1, temp2, temp3, str1, v2, v5, str1_1, v1_1, str2_1, v2_1, value1 and value2, and none of these says what it holds. A maintainer who has to debug or extend the lottery save format has to trace every split to work out what each variable is. I want these names to describe their contents: the remaining free times, today's item codes with their type and number, and the special item index. The parsing behaviour must not change.

The method takes saveStr, trims it and splits it on ';'. If there are fewer than three parts it logs a warning and returns null. Otherwise each part is a key:value pair split on ':'. The first part gives Remain_Free_Times, defaulting to 0. The second part is a comma list of item codes. In each code the first character parses to Type and the rest parses to Num, and each becomes an SLottery.TodayItem. The third part gives SpecialItemIndex, initialised to -1, though a failed TryParse overwrites that with 0. Only the names are the problem. temp1, temp2 and temp3 are nested split results at different levels. str1 is reused in spirit by str1_1 inside the loop, and v2 (an array) sits next to v2_1 (an int). Because of this it is easy to index the wrong array.

I am doing a pure rename and not restructuring the code. I could pull the repeated "split on ':' and TryParse the second half" pattern into a helper, since it appears twice, or switch to a format built around a dictionary. Either would change control flow in a save loader, where a behaviour slip corrupts player state. Names can go in now, and a rename carries almost no risk. The new names follow the data: parts, timesPart and timesPair, remainTimes, itemsPart and itemsPair, itemCodes with code, typeStr and type, numStr and num, and indexPart, indexPair and specialIndex. The initial values of 0 and -1, the split options and the early null return all stay exactly as they are.

The edge cases keep their current behaviour, fragile as it is. If a pair has no ':', indexing [1] still throws. An empty code is dropped by RemoveEmptyEntries before it reaches Substring. The rename does not touch the first problem, and I am not trying to fix it in this pass. Every name is local to the method, so nothing outside it needs to change. I should still check that no other local in the enclosing scope already uses type, num or code, so the compiler does not report a collision.

Any test should confirm that nothing changed. A string such as "a:3;b:15,27;c:1" should still give Remain_Free_Times 3, two TodayItems (Type 1, Num 5 and Type 2, Num 7) and SpecialItemIndex 1. An input with fewer than three segments should still return null.